When a boost is unlocked just before a level (the player is gifted one, as with the gem magnet before level 1_6), the flow afterwards is unreliable. Closing the unlock notice shows the boost menu. From there, opening a boost's info panel and closing it should return to no menu. Closing the boost menu should then let the level play on, unpaused and with no errors logged. This is the first boost a player ever sees, so it needs to work end to end.

Today the close button on the locked-boost info panel is wired at boot to its own handler, fCloseBoostLocked. The other info-style panels go through the shared cClosedToNone list, which closes back to no menu. I will drop that special wiring and add eMenuID.BoostsDesc to cClosedToNone. I expect that is the id the info panel opens under, but I still need to check. Then its close behaves like every other panel's and leaves the current menu at eMenuID.None.

tBoostMenuController probably still has a coroutine running when fCloseBoostMenu runs. That could keep the scene paused or touch objects after the menu is gone. Calling StopAllCoroutines at the start of fCloseBoostMenu ends that work along with the menu. That is simpler than tracking each coroutine separately.

The test in StoreTests drives the real flow. It gives a bronze result so the gift applies, reloads the player and loads 1_6. It then checks that the scene is paused and that closing tBoostUnlockMenu grants exactly one cBoostGemMagnetId. Next it clicks Info, closes tBoostLockedMenu and checks that the current menu is eMenuID.None. Finally it clicks mCloseButton/Close, steps 120 frames, and checks that the scene is unpaused and Debug.Errors is empty.